Member rewards are never worked out on their own. Nothing evaluates challenge progress or pays out the rewards of ended challenges. Weekly activity rewards and the monthly leaderboard prizes are not granted either. The platform should run these jobs automatically every day so members receive rewards without anyone having to step in.

Today the rewards service interface only covers challenge CRUD and listing participants. It exposes nothing a background job could call to evaluate challenges, grant last week's activity rewards or hand out monthly leaderboard prizes. I'm adding three methods to the interface so a hosted scheduler can invoke them: the daily challenge evaluation, the weekly activity rewards and the monthly leaderboard rewards. Each takes a cancellation token. RewardsService has to implement them. The scheduler resolves the service from a fresh scope on every cycle, because the service is registered as scoped.

The scheduler fires all three once a day, so each method has to be idempotent. The weekly job must not grant last week's rewards twice. The monthly job has to check the date itself and pay only once per month. Registration follows the payout and occupancy schedulers: it is skipped on a desktop replica, since member rewards are computed by the platform. Tests should pin down that running each job twice grants nothing new, and that the monthly job does nothing on days that aren't due.